Saving a staff member's access settings is broken in both modes. If I choose to use the group defaults, items without a saved personal setting still get new personal rows written, so the defaults do not apply cleanly. If I choose to set personal values, nothing per item is written at all, so my chosen values are silently lost. The defaults mode should only switch off existing personal settings. The personal mode should store each item's chosen value, whether true or false, reusing an existing row or creating one.

In the save loop over the AccessSettings list, every per-item branch sits inside the `if (useDefaultValues)` block. When that flag is true, an item with a saved personal row (OwnObject non-null and ObjectRightID greater than zero) has the row set inactive, which is right. The same block then continues with an `else if (acc.OwnNewValue)` chain: it reactivates a row with value true or creates one, and for false values creates a new one, since its branch that updates an existing row to false repeats the first condition and is never reached. When the flag is false, there is no branch at all, so the loop writes nothing per item before SaveChanges. Defaults mode does the work that belongs to personal mode, and personal mode does no per-item work at all.

The cause is one misplaced closing brace. The chain that writes the user's own values belongs beside the `useDefaultValues` check, not inside it. The comment above the block even says per-item rows are written only in defaults mode, which is the reverse of what the feature means. I will end the defaults branch right after the deactivation and lift the remaining chain to `else if (acc.OwnNewValue)`, then `else if` an existing row, then `else` create. I will also rewrite the comments so they describe the new flow. The chain's bodies stay as they are: the placeholder -1 id with ContextManager.EmptyTimeStamp, GetByID for the rights item, and the shared staffObject.

I could instead add a fresh `else` for personal mode and leave the inner chain in place. But then the defaults branch would still create personal rows for items that have none, and that is part of the bug. Moving the chain keeps one copy of the logic and makes defaults mode purely a deactivation step. In defaults mode, an item with no saved row now needs no change, which is the intended result.

Some edge cases need care in personal mode. A true value with a non-null OwnObject is looked up by its ObjectRightID and reactivated with value true. That assumes the ID matches a stored row, because First() throws otherwise, so how callers fill OwnObject probably needs a look. A false value with an existing positive-ID row is set to false and kept active, so it overrides the group. A false value with no such row gets a new row through Createobject_right with value false. SaveChanges still runs once per item inside the loop, and the staff lookup before the loop stays the same. Nothing outside this method should need to change. Any flag set after the loop is outside what I am touching, though its meaning probably deserves a check against the corrected behaviour.

Tests should cover both modes. With `useDefaultValues` true, items with saved rows end up inactive, and items without one produce no new object_right rows. With it false, a true item with no row gets a new active row with value true. A true item with a saved row is reactivated with value true. A false item with a saved row becomes active with value false. A false item with no row gets a new active row with value false.